A query definition's additional criteria should accept the criteria language's string, date and null functions. Examples are StartsWith, EndsWith, Contains, Lower, Upper, Len, IsNullOrEmpty, GetMonth, AddDays and LocalDateTimeToday. When a result is calculated, it should count only the matching objects. Users write these criteria by hand and expect them to filter the way they read. This requirement (J013-05) needs to be pinned down by a test.

A QueryResult's CalculateResult takes the definition's criteria, which join its filters and AdditionalCriteria, and turns them into a count stored as a string in Value. Simple comparisons and grouping already have tests in this fixture, but nothing confirms that function operators evaluate. If the evaluator or the parameter substitution (custom parameter names replaced by values) mishandles a function call or its quoted arguments, counts could come out wrong or throw. I still need to check how CalculateResult builds and runs the criteria, and whether any function operator is missing support.

The test will use CallType, because it has a Name and a CallNotesTemplate that stays empty. I create Crisis, Crime, Information and Referral, then run three criteria against one definition and result. StartsWith 'Cri' should give 2. EndsWith(Lower, 'al') or Contains 'form' should give 2 (Referral, Information). Len(Upper) > 5, combined with IsNullOrEmpty and a date expression that is always true, should give 3, since Crime has only five letters. Reusing the same result for each criterion also shows that recalculating overwrites Value. Comparing the exact strings "2", "2", "3" pins down both the filtering and the format.